Our WinForms test suites go through one helper class for everything: finding a named control on a form or dialog, clicking a cell in a grid, and reading grid rows into strings. Because finding controls and clicking cells happen on almost every line, the tests read poorly, and different suites could easily start doing these things in different ways. I want control lookup and grid-cell clicking to have their own short, clearly named entry point that every form test suite uses the same way. Reading rows stays as it is, and no test should change what it checks.

In the goods-out return tests, the `Open` helper creates `Pridavex_FormTOSBInfo`, shows it, pumps the message loop, types the code into `txtStorecode` and clicks `btnSearch`. `Return` writes the quantities into column 7 of the `dgdOSD` rows, sets `actualrefund`, sets `moneytype` to "1" and clicks `btnBuild`. The individual tests read labels such as `customer` and `lblStorecode`, read text boxes such as `shallrefund` and `retreatmoney`, and void a bill by clicking the last column of row 0 in `dgdP`. All of this goes through `Screen.Get<T>(form, name)` and `Screen.ClickCell(grid, col, row)`. The same helper also provides `Screen.Rows`, which the transfer-confirm tests use to turn a grid into "column=value" strings.

The problem is how the helpers are organised, not what they do. Lookup and clicking are the most common operations, yet they sit in the same class as row formatting. I plan to move lookup and clicking into their own small helper, `Find`, with `Find.In<T>` for getting a control and `Find.Click` for clicking a cell, and to leave `Screen.Rows` where it is. The transfer-confirm suite will then have `Screen.Rows(Find.In<DataGridView>(f, "dgdOSB"), ...)`, which makes the split easy to see. Another option is to rename the methods inside `Screen` or add aliases next to them. That keeps one class doing two jobs, and two names for the same operation would probably let the suites drift apart again. So I am going to switch every call over rather than keep both.

The replacement has to behave exactly like the old methods, or tests will fail for reasons that have nothing to do with the forms. `Find.In<T>` must search nested containers by control name and work when given a dialog, as in `Ui.OnDialog` handlers that look up `dgdReturnBill`. It must also return the custom control types used elsewhere, such as `RichCombox.RichCombox` and `telteZo.RefoCtrls.refoDate`. When a name is missing or the type is wrong it should fail loudly, not return null. If it returned null, a renamed control would surface later as a confusing null reference instead of a clear lookup failure.

`Find.Click` needs the most care. The void path relies on the grid raising the same cell event that `Screen.ClickCell` raised. That event leads to the "是否报废此出库单" confirmation, which the queued or default answer handles, and then to the "[tck]出库退货单报废成功!" message or the not-yet-written-off refusal. The column index `bills.Columns.Count - 1` and row 0 stay the same. The order of `Ui.Answers` entries around the clicks must not change, because the message boxes take those answers in sequence.

The same switch has to happen in every suite that used the old calls: the transfer-confirm, goods-in return and goods-out return list tests, plus any other form tests that use them. Calls to `Screen.Rows` stay as they are. Once the last caller has moved, I should check whether `Screen.Get` and `Screen.ClickCell` can be deleted so nobody keeps using them. That probably depends on whether the suites I have not gone through yet use them.

This is a pure refactor, so the existing assertions are the test. They should pass without changes, including the returnable quantity of "4", the refund texts, the void success message and the "此单子不能进行报废操作！" refusal. If I add anything, it should be a small test that `Find.In` on an unknown control name throws with the name in the message. That pins down the failure behaviour the suites depend on.